The Akavache cache initialization still logs its start and finish messages with the old level names, LogLevel.Information. The shared logging library now names its levels Info and Warn, so this code no longer compiles against it. The cache code needs to follow the new names while logging the same messages.

In Initialize, the cache writes two messages through _logger.Log, each built with new LogMessage().ForMethod(nameof(Initialize)). One says "Starting Akavache cache initialization" and the other says "Akavache cache initialized". Both call WithLevel(LogLevel.Information). The level enum in BelvoFen.Common.Logging now uses Info and Warn, as the other callers being updated and the new LoggerExtensions show: LogLevel.Warning is becoming LogLevel.Warn, and LoggerExtensions writes at LogLevel.Info. So the only fix here is to switch both calls to LogLevel.Info. The descriptions, the method name and the try block stay exactly as they are.

I am also adding a using for CyroRen.Extensions, alongside the messaging namespaces, to match how the other updated files bring in that namespace. I will check that this causes no ambiguity with the existing extension methods. The best check is a build. A test that captures the logged messages could confirm that both Initialize messages come out at Info with the same descriptions.